Creating a new standard item and saving it from the item detail screen does not work: the save does not succeed cleanly and the item does not reliably land in the Item table. Users need to add standard items from that screen, so a new item with a lookup code, description and price should save without an error message and keep the price entered.

When the standard item controller initializes a new item, it creates the item, builds the extended properties object and keeps the view model, but it never stores the context it was handed. The save path probably relies on that context (IsNew, ItemType, DataSource) to decide how to persist, so a new item reaches save without it. The fix is to call SetContext(context) in that branch, as the copy path presumably expects too. The store quantity model is also an empty class, so the store quantity tab has nothing to list. I'll give it the item, store and quantity fields that tab shows: dates for last received and last sold, plus quantity, committed, reorder point and restock level.

The test should open the screen on a mocked view with no items grid behind it. The test database types an all-NULL column as int, and the grid's single-row refresh trips on that, which has nothing to do with saving. The view needs care because the inventory and purchase tab interfaces both declare UnitOfMeasure, one as text and one as a number, so each has to be set up through its own interface. The test then fills in the lookup code, description and price. It should check that TrySaveOrGetErrorMessageAsync returns null and that the stored Price equals 1.25.